The dragon-lair retry test in ClanTests restores the missing clanDragon reply by writing a file straight into the replies folder, using text it saved when removing the reply. It should restore the reply through the replies helper, like other tests do, with no hand-written file I/O.

Right now the test calls replies.Remove("api/clanDragon.json"), keeps the returned content in a local named kept, and later writes it back with File.WriteAllText and Path.Combine into replies.Folder. That bypasses the helper and ties the test to how it lays out files on disk. It is also the only reason the test file imports System.IO. The helper probably already offers Answer, which maps a request path to a stored reply fixture. Calling replies.Answer("api/clanDragon.json", "clan/api/clanDragon.json") restores the same reply, assuming that fixture holds the cave data the test expects.

Once this is done, the return value of Remove is no longer needed, and the System.IO using can go. The test should still check the same things: a GET /api/clanDragon request that ends in -> 404 within 5 seconds, then the ClanDragonEnter state within 10 seconds, with the CaveName text equal to "Fire cave". That text is what proves the fixture I pick is the right one.